Double-clicking an empty spot on the desktop should hide or show all frames, which makes it quick to clear the desktop and bring the frames back. Today nothing responds to that gesture. It must fire only on bare desktop, never on an icon or another window.

InstanceController already has the two pieces the new mouse hook needs. GetDpiScaleForPoint turns a screen point into the monitor's DPI divided by 96. GetVisibleDesktopIconRects reads the icon rectangles from Explorer's desktop SysListView32 and returns them in screen DIPs, or an empty list if anything fails. Both are private, so a separate hook class cannot use them to decide whether a click landed on bare desktop. I'm changing both from private to internal rather than copying the DPI and ListView enumeration code into the hook. A second copy would drift, and placement and alignment already depend on these exact results.

The caller first checks that the root window under the point is Progman or WorkerW. It then divides the point by the scale before comparing it with the DIP rectangles. One edge case is when enumeration fails and returns an empty list: the click then counts as empty desktop. The bodies of both methods stay the same. A test should check that a point inside an icon rectangle, after scaling, is rejected.